Today a packing list for a sales delivery note (DDT) has to be put together by hand: header, rows, weights and notes are typed in again even though the DDT already holds them. I want to be able to generate a packing list straight from an existing sales DDT. Its header should take the DDT's number, date, customer, invoicing customer and alternative address. It should get its own number from the packing-list sequence, carry the customer's notes, and have one row per DDT row, with product rows weighed in kilograms. Failures should be logged, and the caller should be told the packing list was not created.

The packing-list module already has the building blocks. InserisciTestataPackingList writes a header that can point back to a source document by type, key, number and date. InserisciRigaPackingList writes rows with source row, product, quantity, parcel range, unit and net/gross weight. SettaContatoreNumeroPackingList advances the numbering. InserisciNoteTestataDaElemento copies an entity's notes onto the header. AggiornaTestataPackingList recomputes the header. What is missing is an entry point that drives these from a sales DDT, so I'll add a method on FunzioniPackingList, in its own partial block, that takes the DDT key and returns the new packing-list key or -1.

The flow reads the DDT header through FunzioniDDTVendita.RecuperaTestataDDTVendita and stops if its key is not positive. It asks calcolaNumDoc for a "PKLIST" number on the DDT date. Then it inserts the header with TipoDDT.Vendita and the DDT's key, number and date, plus IntestatarioOriginale, ClienteFatturazione and IndirizzoAlternativo. It sets the counter and copies the holder's notes, passing the DDT key as the DDT-notes filter. For rows I use RecuperaRigheDDTVendita without notes and with the HTML mode. For product rows only, I load the product and compute weight as quantity times Utility.ConversionePesoProdotti of its weight and unit, and I advance a parcel counter. Every row, product or not, goes in with the DDT row key, "KG", the same net and gross weight, and the DDT row description. Finally AggiornaTestataPackingList is called. Any failure throws a tagged message, is logged through Utility.LogRecord and yields -1. Like the other functions here, it never commits or rolls back, so the caller owns the transaction and must undo partial work on -1.

I'm reusing the existing insert functions rather than writing SQL directly, so the numbering, note copying and header totals behave exactly as they do for manually built packing lists. This needs small signature changes elsewhere. InserisciNoteTestataDaElemento should get optional StrChiaviDDTVen and StrChiaviAllVen, defaulting to empty, so I can pass only the DDT key. InserisciNotaTestataPackingList should get an optional IfAggiornaTestataPackingList defaulting to False. Existing callers that pass every argument are unaffected, but the others still need a look.

Edge cases need care. Non-product rows, such as comments, get weight 0 and reuse the current parcel number, which is 0 if they come before any product. The year for the counter comes from the first four characters of T.DataDDT.ToString. That only works if the date's string form starts with the year, which I should confirm. A product with no weight gives 0 rather than an error. If PrelevaProdotto returns Nothing, the exception path catches it. A DDT with no rows still produces a header.

A test should create a DDT with a mix of product and comment rows and check several things. The header should carry the DDT references and a fresh PKLIST number, and the counter should advance. There should be one row per DDT row, with parcels 1..n on product rows and weights equal to quantity times the converted weight. The holder's notes should appear on the header. An unknown DDT key should return -1 and leave nothing committed once the caller rolls back.